The part 045 test fixture that sets up the office database on MariaDB leaves the process and machine changed when it finishes. Whatever the ini path in ParametresIni.WinIni and the WinnotClient value under HKCU\Software\RALBENEX\WinNot were before, they stay changed after the tests. Later test classes and the developer's own WinNot setup then run against the wrong ini or client. Both should be back as they were once the fixture is done.

Part045Database builds the database in its constructor: it creates missing tables and functions, creates or replaces the views, then asserts that MailTables.CreateMissing() succeeds. It has no teardown. Setting up or running the tests probably points ParametresIni.WinIni elsewhere and writes WinnotClient into the current user's registry. Both are global to the process or the user, so the change leaks into any test class that runs next and into the real WinNot configuration. I will have the fixture implement IDisposable, which xUnit calls when the class fixture is released. Field initializers capture the ini path and the registry value before the constructor body runs, so they hold the true starting state. I use the same pattern for the other part fixtures, so they all restore the same way.

The edge case is a WinnotClient value that did not exist at the start. In that case restoring means deleting it, with DeleteValue and throwOnMissingValue set to false, not writing null. I open the key with CreateSubKey so that restoring still works if the key itself has gone. A test should check that the ini path and the registry value match their starting state once the fixture is disposed, including the case where the value was absent.